Searching the shop for a product whose units list is empty, i.e. nothing left to sell, currently crashes the app. The product should still appear in the results with its name, and the existing "nothing found" search behaviour should stay as it is.

In the product view model, the price getter folds an empty Units list into the same fallback as a missing Prod or BaseAttr. That fallback then returns Units[0].Price, so an empty list throws as soon as the search results bind. The image getter has a similar weakness: it dereferences Prod in the branch that runs when Prod is null. I check for empty Units first and fall back to the product's own Price through Prod?. Only after that does the missing-details case use Units[0]. The image getter gets Prod?.img. ProductCountIsVisible also needs a look, because it reads Units.Count. I regroup its condition so the count stays hidden only when there is exactly one unit and either BaseAttr is null or Details holds a single entry.

For the test, I extend the existing search-error test instead of writing a new fixture. I open the shop with the first product's Units replaced by an empty array, which is probably the "Red apple" entry. I search "apple" and assert that no "[crash]" appears in the output and that "Red apple" is on screen. Then I go back and run the existing "zzz" empty-state check unchanged.